When a skill needs fewer cards to max out than a shop card slot sells, the slot is priced for just those few cards. But each later refresh, for example when cards of some other skill are added, scales the price down again from the already-reduced price. So the price keeps shrinking. The price for those few cards should stay the same until that skill's own need changes.

In ShopCardHandler, when the slot's token amount is capped to what the skill still lacks, the price is computed as ceil(cardsCost / shopAmount * amountOfTokens). The result goes back through SetCardCost, which overwrites cardsCost. The next refresh then scales the already-scaled number again. Any token change, even for an unrelated skill, probably triggers that refresh, so the price drifts downward with each one. The fix is to keep the slot's own configured cost separately, as baseCardsCost. SetCardCost sets it together with cardsCost. The capped branch scales from baseCardsCost and writes cardsCost and PriceText directly, without calling SetCardCost, so the base is never replaced by a derived value. Because SetCardCost still updates the base, the shop config's cardcost override keeps working as before.

The test opens the gem shop and takes the first active card. It adds enough tokens that the card's skill lacks just one card, and checks that the price lands between 1 and the full price minus 1, inclusive. It then adds single tokens to a different skill twice, so there are at least two refreshes, and asserts the displayed price has not changed.